Views get mixed up once one has been deleted. Renaming a view can change a different view, or fail, and deleting a view can leave a different view current than the window in front. Choosing New or Open and then cancelling the save prompt still clears the open project. Opening a file by name with no unsaved changes keeps the old view windows. The visibility update fails if any MDI child window is not a view window. Each action should act on the view the user sees, and cancelling the save prompt should keep the project as it is.

The code in this file treats `iView` as two things. Sometimes it is a position in `Project.Views`, and sometimes it is a view ID passed to `Project.Views.Value`. These agree only until a view is deleted. `miVieRename_Click` looks the view up with `Value(iView)`. After a deletion that finds the wrong view, or none. `MainForm_Enter` and `ShowOpenGLView` now keep the view's ID in `IDView` and make `iView` a position. So here I index the collection directly by `iView` and rename the `view` variable I already hold, not looking it up a second time.

Deleting a view has a new order problem. A closing view form that was active now hands activation to the last open form, and that resets `iView`. Because `DeleteViewForm` closes the form, `RemoveAt(iView)` would then remove whatever view became active. I store the position in a local first and remove at that position. Afterwards, if `actOpenGL` is set, I rebuild `iView` from its `IDView` with an IndexOf lookup on the view found by ID. That keeps the toolbar and explorer matched to the window in front. If no view is left, `iView` stays at -1.

`ResetAppWindows` becomes a function that returns True when the save prompt in `BeforeClose` is cancelled. Every caller has to respect that result. The New handler exits. The Open handler exits and puts the status text back to "Idle". The open-by-name path puts the cursor back to default before it exits. That path used to reset only when `IsChanged` was set. As a result a clean project kept its windows, and the new file loaded on top of them. It should always reset and call `NewProject`, as the other two handlers do.

The visibility loop declares `frm` as `MainForm`. An MDI child of any other type would raise an InvalidCastException there. `ResetAppWindows` already moves to `Form`, and I do the same here. The loop body probably casts or checks each child before it reads `IDView`, and I still need to confirm that. Tests should cover renaming and then deleting an earlier view, with the active view and `iView` still agreeing. They should also cover deleting the active view, where the last opened form becomes active and `iView` points at its view.